The till has four faults. In rounding mode 3, a total with one decimal, such as 15.30, is not rounded up to the next whole amount, but 12.34 is. When the checkout save fails, the till goes on as though the sale went through: it prints the receipt and clears the bill. In the return dialog, a receipt number that finds nothing still leaves the earlier receipt's rows, so they can be returned. A receipt longer than one page loses items after the first page. Each fault should behave as described, with tests covering it.

Mode 3 rounding uses IsDec(ss.ToString(), 3). For mode 3, that check's pattern needs exactly two decimals, with a nonzero first decimal. A total of 15.30 reaches it as "15.3", which has only one decimal, so the check fails and the total is not rounded up. The fix is to make the second decimal optional in the mode 3 pattern. The first decimal must still be nonzero, so 12.05 still does not match. Modes 0 to 2 stay exact. The comments in IsDec and MLBC_KeyDown need updating to match. A test should scan two products whose total is 15.30 under mode 3 and expect "16.00" with 13.00 in the grid cell.

The save path calls QTLStoSPQTXSAndCKTable or THtoSPQTXSAndCKTable and uses the returned qtlsid without checking it. The catch only sets ent and swallows the exception. As a result, a database error, or a returned id of 0, looks like success to the caller. I want a returned id of 0 to throw, and the catch to set ent and then rethrow. That way a waiting thread is still released, and the caller sees the failure. I could return a flag instead, but the callers would probably all need changing; rethrowing lets the caller's existing error handling show the message. The test creates a trigger that aborts inserts into SPQTXS_Table. It then checks the reported messages: the SQLite text "constraint failed\nbusy", then the follow-up input-error dialog. It also checks that the grid still has its one row, that SSlab still reads 3.50, and that lsdh has not moved on.

In LSHBox_KeyDown, a qtls_id of 0 shows "无此流水单" and returns without touching hy_id or MXdataGrid. So a receipt loaded earlier stays in place, and pressing OK would return its rows. On not-found, the handler should also reset hy_id to 0 and clear the grid's data source. The hy_id field comment and the handler summary need to say this. The test loads a receipt and enters 999. It expects no grid rows, with hy_id and qtls_id both 0. It then restores the number so the existing return flow still runs.

In the receipt print handler, m is set to bzrowofpage. That is a fixed row count, not a position, so every page after the first stops at the same row, and the rows beyond it are never printed. m should be printfindrow + bzrowofpage, so each page stops bzrowofpage rows past where the last page ended. The edge case is a tiny page. The test sets printheight to rowheight so each page holds one line, resets bzcurpage and printfindrow, prints, and expects printfindrow to reach BZTBrowcount, which is 2.

All four tests belong next to the existing till tests. They use the same helpers, with reflection where the print fields are private.